Two self-service stations requesting a turn at the same moment can both be handed the same turn number. The lock flag meant to serialize them is read and then raised in separate steps, and the current counter may come from a stale cache. Simultaneous requests must always get distinct, consecutive turn numbers.

Right now the loop reads "SolicitandoAutoServicio" through Cache.GetParmAsync with a database refresh, and only if it is false calls Cache.UpdateParmAsync to raise it. Between that read and that write, a second station can read the same false value, so both enter the critical section. Inside, the counter "IntOtbrAutoServicioTurnoActual" is read with the last argument false, which probably means it is served from cache. A station can then see a counter another station has already moved, and both compute the same nuevoIdAutoservicio.

I'll replace the read-then-write with a single conditional update on Merlin_parametrosEmpresa_Flex. It sets BitValue to 1 only where the name matches and isnull(BitValue, 0) is 0. Zero affected rows means someone else holds the flag. I run it on a cloned context so it doesn't interfere with the caller's. This statement already raises the flag, so the separate UpdateParmAsync call goes away.

The counter read switches to the database. The existing release path and the 2000 ms takeover still need a look to be sure they still clear BitValue correctly. A test should fire two concurrent requests and check they get different turns.